The quick-purchase preview shows the wrong supplier balance after the purchase. When the shop already owes the supplier, the preview shows that debt shrinking, or even flipping, instead of growing by the new credit. The projected balance must match what the ledger will hold.

When a supplier is chosen and the actor has SupplierViewBalance, the preview reads the current balance from `ledger.BalanceOf` and folds its direction into one signed number. It then subtracts the purchase credit and rebuilds the balance with `LedgerBalance.FromNet`. The fold has the sign backwards. It negates the amount when the direction is `CustomerOwes`, so an existing `ShopOwes` balance counts as positive. Subtracting the credit then moves it toward zero. The intent is that a debit is positive and a credit is negative, so I negate on `ShopOwes` instead and leave the rest of the formula alone. I also correct the comment to say debit positive, credit negative.

This only holds if `FromNet` treats a negative net as `ShopOwes`. I still need to confirm that convention, and check whether the same inverted fold appears in other preview paths. A test should cover three cases. A supplier the shop already owes should end up owing more by exactly the credit. A supplier who owes the shop should see that balance fall and flip to `ShopOwes` when the credit is larger. A zero balance should end up as `ShopOwes` for the full credit.